The game-rules tests only check that Mission5 holes are closed at the start and open after a delay. They never check what happens when the player jumps onto a hole that is still closed. That jump should be an ordinary jump. The player should stay on the same ring, land on the external wall, and score nothing. The test should pin this down so that falling through a closed hole is caught. The shared saw helper should also be used from its common place, not kept as a private copy in this test class.

The run helpers now end a run by playing it out. The shared helper file gains a public SawAhead that Die uses. That makes the private SawAhead in GameRulesTests a duplicate, and it would hide the statically imported one, so I delete it. The Mission5 block currently reads the player's ring, asserts the own hole's ActualAngleSize is 0, waits 1.5 seconds, then checks that the hole has opened past 30 degrees while the next ring's hole stays at 0. It never tests a jump while the hole is still closed.

Using the stored ring, I place the player 3 degrees past the own hole, in the direction it moves, so the next tap lands over it. Then I tap and wait 0.2. The player's ring, wall type and score should then be (ring, External, 0). Asserting all three as one tuple gives a clear failure message. That 0.2 uses part of the old 1.5-second wait, so the remaining wait becomes 1.3 and the total time on the ring is unchanged. The open-hole assertions keep their old timing. God mode stays on, and Die turns it off, so Lose still works afterwards.